Creating a seal only offers typing text today. Users want to draw a seal by hand on the signature pad, and a drawn seal should be registered and returned to whoever asked for it, just like a text seal. The option to make a seal from text should still be there.

RegisterImprintPageViewModel handles a new imprint in OnNavigatedTo. When it comes back with an ImageSource under "KeyImprintToSelectImprintPage", which is what the text-based creation screen sends, it pops itself and hands the image to the caller. The creation page is about to open the signature pad in seal mode on its first appearance. Once the seal is registered, the pad closes itself and the creation page. That probably lands back here with the image under ParameterKey.KeyFromToSignaturePad, a key this page doesn't yet recognise, so the drawn seal would never reach the caller. The fix is to accept either key and reuse the same out variable and the same pop-and-forward path. I don't want a second branch that duplicates the forwarding.

I also update the class summary to mention drawing. The test should pin down the drawn path. Opening "Create a seal" shows the SignaturePadPage, and drawing and pressing Complete raises the registered count. The text path now goes through the "Create a seal from text" button on the pad. The imprint order has a "noname" entry from the drawing.